The UI tests each carry their own copy of the reflection helpers for reading a form's private fields, invoking a protected click, and pumping messages until a background worker ends. The wanted outcome is one shared place for these helpers, so the copies cannot drift apart and new tests stay short.

This test file gets its Get helper by importing MyComputerTests statically, so it depends on another test class for plumbing. It also clicks btDetail by calling Control.OnClick through reflection inline, which is why it needs System.Reflection. The Video, Memory, Disk and gaming tests each define a private Get<T> of their own and repeat the same OnClick call. Several of them also repeat a loop that pumps until the BackgroundWorker is no longer busy, with a half-second floor and a seconds cap that differs between callers. I am moving all of this into one internal static class that every test imports statically: Get<T> taking an object, Click(Control), and Wait(BackgroundWorker, seconds). The Get parameter has to be object because Get is applied to FrmMyHardware as well as to Forms.

In this file the change is small. The static import switches from MyComputerTests to the new class, the reflection call becomes Click(detail), and the System.Reflection using goes. MyComputerTests probably keeps or loses its own Get, and that needs a look so there is no ambiguous call in files that might import both. Wait needs a seconds parameter because the memory test uses 180 and the others use 120. What the tests assert stays as it is. Here that is still that tabs.SelectedTab becomes tabPageMyHardware after the click, which shows the shared Click behaves like the inline call.